The feed name property on the feed master is still called `Feed`, which is easy to confuse with the feed object itself and with the other accessors, such as `FeedMillID` and `FeedSourceID`. It should be exposed as `FeedName`, and every caller should use that name, so that name, mill and source read consistently wherever a feed is identified. Composite matching and feed loading must keep behaving exactly as they do now.

In `cComposite_Master`, in two places, composite feeds are matched to master feeds. Each match compares name, mill ID and source ID, all trimmed and upper-cased, and on a match copies `FeedChemicalComponent` across. The name half of each comparison still reads `.Feed(iFdCount)` and `oMasterFeeds.Feed(iCount)`. Once the property is renamed to `FeedName`, these calls have to follow, or the class will not compile. I will change only the accessor. The `Trim().ToUpper` normalisation and the `And` chain of three conditions stay as they are, so spacing and case differences still match.

The rename also touches `cFeed_Master`. It sets the name when loading each data row, and it builds the `Name=` and `FeedName =` filter clauses for the detail tables and the composite table. The new import code already calls `FeedName`, so any remaining uses of the old name elsewhere in the project still need a search. I could keep `Feed` as an alias instead, but that would leave the same ambiguity in place, so a straight rename is better. A test should load master feeds and a composite whose feed differs only in case and surrounding spaces, then check that the chemical components are still copied across.